When issuing a card, a stay that ends late on the day before it starts, say at 23:00 yesterday, is accepted instead of being refused as "start is after end". Dates should be compared by calendar day alone, so such a stay is rejected and the card stays unissued.

The issue path in frmMain sets dtpDateFrom to Now.Date when the start date is not editable. It then calls DateAndTime.DateDiff with DateInterval.Day on the full values of both pickers. The comment claims this counts calendar-day boundaries, but DateDiff actually counts whole 24-hour spans and truncates. An end at 23:00 yesterday is less than a day before a midnight start, so it yields 0 rather than -1. The check for rzlikaDeni < 0 never fires, and the stay passes as a same-day one. The same truncation affects the upper limit against GuestMaxDays.

I could switch to another interval or subtract the values and round, but the simplest reliable fix is to pass .Date of both pickers. That makes the count a true calendar-day difference. I also rewrite the comment so it describes DateDiff correctly. The same call in frmGuestCards needs the same treatment. Tests should set the end to yesterday plus 23 hours and assert that StartIsAfterEnd is shown and the card remains unissued.